The rule for writing the month in header date lines lives as a repeated inline expression in every header builder. It pads January and February with a leading zero and leaves other months bare. It should be defined once so all headers stay consistent and a future change touches one place. Output must not change.

Each header builder formats its date line with "ngày {..:D2} tháng {..} năm {..}" and fills the month with the same conditional: now.Month <= 2 gives ToString("D2"), otherwise plain ToString(). The builders include the cells cellR2, c12, c22, cellRight2 and cell3. The day is padded by the format string itself, but the month rule cannot be written as a format specifier because the padding depends on the value. That is why it ended up copied inline. The copies invite drift, so I am moving the rule into one private static helper next to FormatDateCell. Each call site then just passes now.Month.

The helper is private, so the builders that call it need to be in the same class. They are probably partial parts of one class in the DALNELOR.TheThucVanBan namespace, but that still needs a look before I rely on it. I am keeping the bound exactly as it is (<= 2), so months 1 and 2 give "01" and "02", and 3 through 12 stay unpadded, including 10 to 12. The location text, day padding, year and fonts stay untouched. A test should check the month output for 1, 2, 3 and 12 and confirm that a full date line for a fixed date is unchanged.